When this curve user control saves or restores its layout (split container position and grid column widths), it writes to or reads from the settings object passed in, not the control's own local settings. As a result the layout does not persist as intended. Separately, after exporting curves to an SNS file, the message window stays open whenever errors were reported.

In both IUiManager.saveSettings and IUiManager.loadSettings, the method checks that this.locSettings is non-null and returns early if it is not. It then calls saveSplitContainerPos / saveDataGridViewColWidths (or the load counterparts) on the settings parameter instead. So the guard checks one object while the work is done on another. The control's own settings are never used, and a null parameter would still be dereferenced. I'll make those four calls go through this.locSettings so they match the guard. Other parts of these methods may need a look to confirm that locSettings is the intended store.

In the SNS export handler, vMessages.close() currently runs only in the else branch, so it is skipped when errors are shown. Moving the close after the if block means it runs in both cases. Whether showErrors blocks until the user dismisses it still needs checking, because otherwise the errors could close immediately. Tests should cover layout round-tripping through locSettings and closing the message window on both the error and success paths.